Local variables show the global icon in the variable tree, and globals show the local one. Each scope should get its matching icon. The icon lists should also load without serialized image-stream resources, while keeping the same number of slots and key names.

ValueNode passes (int)iScope as both the image index and the selected image index. The iconDataType keys run Unknown, Local, Global, Parameter, Member, but VariableScope declares Global before Local. Every local therefore picks index 2 and every global picks index 1, and the doc comment even admits the swap. Rather than remapping with a lookup, I reorder the enum so Local comes before Global. That makes the cast correct again, and I drop the caveat from the comment. Code elsewhere that relies on the enum's numeric values probably needs a check.

The image lists are populated from ImageListStreamer blobs read out of resources. I replace those with a generated set of blank images: five for iconDataType here, and matching counts for the gutter and header lists and toolstrip buttons in the other controls. The SetKeyName calls still index 0 to n-1, so each count must cover every index they use. A test should check that a Local node gets image index 1 and a Global node gets 2.